The bottom menu controller has no record of which menu is active and gives callers no way to return to the home menu. Navigation code such as deep links, quest nodes and fight menus needs to close every open front-end screen and reset to the main menu.

Today BottomMenuController only decides, from the player's rank, whether a menu is unlocked. It keeps no menu state, so other code cannot ask what is showing and cannot reset the front end in one step. I am adding a tracked current menu that defaults to MenuType.Main, a getter for it, and a method that closes every screen on UIManager's frontEndScreenStack and then sets the current menu back to Main. I close the screens from a snapshot of the stack taken with ToArray, not from the live stack. CloseScreen probably pops the screen off the stack, and changing a collection while enumerating it would throw. An empty stack is fine: the loop does nothing and the reset still happens.

Whatever switches to the other bottom menus still needs to update the tracked value. That code is not written yet, so for now the getter only ever returns Main. A test should open several screens, call BackToHomeMenu, and check two things: the front-end stack ends up empty, and GetCurrentMenu returns Main.